The code that seeds a fake CRM with the "BrimeZa Plugins" settings group and its Enable_Logging global settings exists twice. The ProductLog example builds one setting inline, and the tests keep a private copy that can create several. The two can drift apart. I want one shared way to build that CRM, used by both the example and the tests, so they always set up the same data.

Today ProductLog creates an OrganizationService, creates an alvoria_settingsgroup named "BrimeZa Plugins", and adds a single alvoria_globalsetting named Enable_Logging with the given value, linked to that group by alvoria_settingsgroupid. The tests in RevertExtractionOnline.Tests carry a private LoggingSettings that does the same setup but loops over any number of values. They need that to cover the case where two "true" settings make ReadLogStatus return false. The code is the same except for the single value versus the loop, so if anyone renames a field or the group, one copy will silently stop matching the other.

I'll move the variadic version into Program as a public static LoggingSettings(params string[] values) and have ProductLog call it with its one enableLogging value. I'm keeping the params form rather than the single-value one because the tests need both single and duplicate settings. One value passed through it produces the same records ProductLog builds now. The test class then drops its private copy and calls Program.LoggingSettings. I should check that the tests project can see Program as a public type. The existing ReadLogStatus assertions, for "TRUE", "false" with and without a debugger, and two "true" values, should pass unchanged and serve as the check that nothing shifted.